When the wizard edits an existing media, the machine list still offers every registered machine, so the user could move the media onto a different machine during an edit. An edited media should stay on its own machine, and only that machine should be offered.

Right now InitTrayList fills Machines with everything from MachineRepository.GetAll(), except in Customize mode with a media, where it keeps only machines whose Machine type matches the media's. The starting machine is already the one whose Guid equals _media.MachineGuid when it exists, but in Edit mode the others stay selectable. That is the gap: an edit has no reason to change the media's machine.

I am adding an Edit branch ahead of the Customize one that filters by Guid == _media.MachineGuid. For Edit I filter by Guid, not by machine type as Customize does, because an edit belongs to one specific machine, not to any machine of the same model. The existing start-selection line needs no change: with the list narrowed, it picks that single machine. One edge case: if the media's machine is no longer registered, the list comes out empty and start is null. How the rest of the page handles that still needs a look. A test should check that Edit mode offers exactly the media's own machine, and that Customize and CreateNew behave as before.